The sheet form's line grid has several problems. Grids bound to the current line, such as a line's history, stop following the lines when the header changes or when there is no header. After a barcode is scanned, focus leaves the barcode box, so the next scan goes nowhere. When goods fill a new line, its pick lists pop open as though the user were typing. Banded line grids also lack the size columns F1–F20 unless each form adds them by hand. Scanning and entry should flow without interruption, and sizes should appear on their own.

Today `InitData` reads the relation name from `bsDetail.DataMember`, clears it, points `bsDetail` at `bsMain`, and calls `ResolveDetail`. That method swaps the data source depending on whether there is a header. Without a current header it puts a fresh `DataView` of the child table, filtered "1 = 0", into `bsDetail`. With one it rebinds `bsDetail` to `bsMain` through the relation member. So the list behind `bsDetail` changes identity as the user moves between having no header and having one. Anything bound through `bsDetail`, such as a line's own relation to its history, is then left holding a list that is no longer there. That is the cause of the detached history grid.

I want one list that never changes identity. I will build a single `DataView` over the relation's child table and keep it in a field. When the header changes I only rewrite its `RowFilter` from the relation's parent and child column pairs. The alternative the code suggests is to keep rebinding to the relation member and re-hook the dependent bindings each time. That spreads the fix to every derived form, so I prefer the single view. The view is rebuilt only when there is none or its table is not the relation's child table. `InitData` clears the field first, so a reload starts clean. I set `RowFilter` only when the text differs, so the grid does not reset on every call.

Edge cases in the filter. With no header, the filter is "1 = 0". It is also "1 = 0" when the header row is detached or deleted, because reading its values would fail or mean nothing. If any parent key value is DBNull, the filter drops to "1 = 0" rather than matching nulls. Composite keys are joined with "and". Values go through `SelectModulesMgr.Literal`, and I still need to check that it quotes strings and formats dates the way the `DataView` expression syntax expects. The view uses `CurrentRows`, so newly added lines with a matching `SheetID` show at once. I also need to confirm what calls `ResolveDetail` when `bsMain` moves, probably `OnSheetChanged`, so the filter tracks the header.

The smaller fixes. After `AddBarCode` I return focus to `txt_BarCodeControl`. In the add-line path, the `picking` flag is currently set only after the new row's goods fields are copied. I will move the row creation and copying inside the same `picking` block, so values set by code do not open pick lists.

For sizes, a new routine runs in `InitData` after the detail is resolved. It runs only when `SizeBandShowIndex` is not negative, the line view is a `BandedGridView`, no column for F1 exists yet, and the detail table (`DetailTableName`) has F1. When all hold, it adds a band with twenty hidden columns F1–F20 and inserts the band at `Math.Min(SizeBandShowIndex, bands.Count)`. `ShowSizeNames` then captions the columns and shows those for the current line's sizes. The check for an existing F1 column keeps a form that already designs them, or a second `InitData`, from getting duplicates. Separately, header controls keep stale text when the form itself sets header values. A deferred `ResetBindings` on the main table's `ColumnChanged` handles that in the shared base form.

A test should pin down several things. Switching headers, going to no header and coming back keeps a grid bound to a line's relation following the current line. Deleted or unsaved headers list no lines. A composite-key relation filters correctly. Focus stays in the barcode box after a scan. A line created from goods does not open any pick list. Running `InitData` twice on a banded view yields exactly one size band, at the requested position.